Two kinds of C# source convert incorrectly. First, when a method with an out argument is the left side of a member access, as in `Get(out sq).Length`, the out argument is not handled, so the variable never gets its value after conversion. Second, a lambda on the right of an assignment or an event `+=` (`f = x => x * 2;`, `h.Ev += x => x * 7;`) does not keep its parameters and body. Both patterns are common in real code, and the converted program should print the same output as the C# original, in every target language.

The member-access expression collects ref/out method calls only from Right. Its comment assumes such a call can only be the member being called. That is wrong for `Get(out v).Length`, where the call sits in Left. I plan to search Left first and then Right, since Left is evaluated first and the collected calls should follow that order. While I am in that class, the Length branch is followed by a plain `if` that can also try the same name as a method of Left's type. That lookup should only happen when neither the field case nor the array Length case applied, so I want it to be an `else if`. I'll still check that `.Length` on a string reaches the right branch.

The lambda problem is in the lookup of the delegate type. For an ExpressionOper owner, the check requires `(Typ & OperatorEq) != OperatorEq`. That means it only takes the left operand's delegate type for non-assignment operators, which is backwards: `f = lambda` and `ev += lambda` are exactly the operators where the left side gives the delegate. With no delegate type, the lambda has no parameter types and its body is lost. Flipping the condition to `== OperatorEq` fixes it. The other conditions stay as they are: two operands, the lambda is the second one, and the left ValTyp has a DelegateMethod. The doc comment that lists the lookup order needs the same correction.

For tests, I extend the existing ref/out-in-for test. It gains a `Get(out int v)` helper that returns "ab", then reads `Get(out sq).Length` and prints "2 5". That checks both the call result and the out value, in all three languages that test already runs. A new CSharp test assigns a lambda to a declared delegate variable after its declaration, and adds one to an event through `+=`. It should print 6 and 14.